In Cuentas por cobrar, the abonos view (007, ucAbonosYProductos) opened with TipoDeProceso "P" lists a credit's instalments, but there is no way to actually pay one from there. To collect, the user has to leave and go to the Cobranza diaria (038) and click the date. The "P" mode should let the user pay the selected instalment right there, under the same rules as the daily collection screen. The same checks, payment dialog, recording and printing (receipt, note, or invoiced payment complement) should apply, so both screens stay consistent.

Today ucCXCDiaria holds the whole flow for paying an instalment in three Private members. ObtenerInformacionDeAbono takes the credit, the clicked date and the CFDI version. It returns the NumeroDeAbono only when that date is the first unpaid one (its doc gives the example where 4 - 1 = 3 differs from 2 and the payment is refused), and otherwise zero, with Almacen, Caja, Operacion and the importe as ByRef outputs set only on success. MuestraLaVentanaDeRegistroDePago opens the capture dialog and saves in order, each step only if the previous answered OK. It copies results into its fields and CodigoDeFin only when TotalDelPago is above zero. RegistrarElPagoDelAbono then runs the payment transactions and the print choice. It picks the payment complement or the receipt depending on the CFDI version, and filters the use-of-CFDI list by PersonaFoM.

The abonos control in Cuentas por cobrar now needs to pay the chosen instalment. Copying this logic into it would give two versions of a fiddly sequence (first-unpaid check, dialog, stamping) that would drift apart. So I'll make these three members Public, unchanged, and have the new Pagar button call them on an instance of ucCXCDiaria. 038 already references the assembly with frmSeleccionDeImpresion, so a direct reference back would probably be circular. The caller therefore creates the control by type name and uses late binding. That is why public visibility is required: late binding can't reach Private members. I'll also extend the MuestraLaVentanaDeRegistroDePago summary so the next reader knows why these three are public and who depends on them.

Edge cases sit on the caller side. When no row is current, nothing should happen. A zero from ObtenerInformacionDeAbono must stop the flow. RegistrarElPagoDelAbono should run only when the CodigoDeFin output comes back as "NORMAL". A zero capture leaves CodigoDeFin untouched, so the caller must start it as Nothing rather than reuse an earlier value. The caller also has to read the client's UsoCFDI itself and pass its own PersonaFoM, ticket flag and CFDI version. The signatures must stay exactly as they are, because late binding won't catch a mismatch at compile time.

For tests, the existing PruebasCXCDiaria helpers need to be shared with a new test class: CreditoFacturado, Facturar, PagarEnEfectivo, Imprimir, Abono and UltimoTrabajoDeImpresion go from Private to Friend. A test should pay the first instalment from the abonos control and check that AVI044COB records it. It should also check that choosing a later instalment is refused, and that on an invoiced credit choosing Factura produces a stamped complement and a print job.